The grid tests cover ordinary attribute edits, but several grid behaviours have no tests. These are: editing the items of a view's range collection, the atmosphere preset drop-down and its preset buttons, the track's action buttons, the rebuild that follows an instrument type change, and the refusal of out-of-range orientation values. The tests also share process-wide services and a temp-folder log, and they create Windows Forms grids, yet only some test classes are kept from running at the same time. I want these behaviours covered, and I want the whole test assembly to run reliably without cross-test interference.

Right now GridTests and ResourceTests both carry [Collection("Grid")]. That keeps those two classes from running at the same time as each other, but it does nothing for any other class in the assembly. Every scene load goes through the host's process-wide services and writes the added-attributes log in the temp folder, and the grid tests build Windows Forms grids on whatever thread xUnit hands them. A single named collection is therefore a partial fence. One of the tests I am about to add makes this worse: it registers the manager in a new ServiceProvider under typeof(IAttributeManager).GUID, the way the host's start of the add-on does, and that registration is process-wide.

I could keep the collection and tag every class that touches a scene with it, but that depends on each future test class remembering the attribute. Disabling test parallelization for the whole assembly with CollectionBehavior states the real constraint once. I'll put it beside GridTests with a comment explaining why, and drop the now-pointless [Collection("Grid")] from both GridTests and ResourceTests. The cost is a slower run, which is acceptable for a suite that loads whole scenes anyway.

For the new coverage, the first test reads the RangeCollection property of View1 as a list of RangeItemViewModel. It checks that the second item reads From 20 and To 40, then sets To to 45. The check then goes back to the set itself, not the view model: the second item of the pseudoColorRanges collection element must hold "20 45" in its range attribute, and a host event naming pseudoColorRanges must fire. That pins the write-through from a nested item up to its owning collection attribute.

The preset test has three parts. First it chooses "Night" from the ApplyPreset converter's standard values and expects exactly one ApplyPreset event whose value is AtmosphericMode.Night. Then it builds a PgApplyPresetSubAttributeSet over the same atmosphere set, presses ApplyFoggy, and expects AtmosphericMode.Foggy. Finally it presses FetchSimulationData and then ClearBuffer on the Route track and expects exactly those two event names, in that order. To press a button without a real UI, a small Press helper fetches the UITypeEditor from the property descriptor and calls EditValue with a null context and provider. I still need to check that the ButtonCell editor tolerates those nulls. If it does not, the helper needs a minimal context.

The context test selects a PgMultiStateLedInstrument over the Lamp set and sets InstrumentType to Led. After that, instrument_type must hold the Led value. The grid must also have been rebuilt from the manager, so the original lamp object should no longer be among SelectedObjects. The rebuild is meant to happen only once the last "changing" is matched by its "changed". That is why the manager registration matters here: the rebuild probably looks the manager up through the service provider.

The range-check test sets YOrientation on the Free object. It expects 90.5 to throw ArgumentOutOfRangeException, and it expects -90 to be accepted and stored so that roll_pitch_yaw_free reads "0 -90 0". This pins two things: a value just past the limit is refused, and the lower bound itself is inclusive. I won't assert anything about +90, since nothing here fixes how that edge is treated.